Every trade contract class carries its own private copy of the same two decoding helpers. One reads a numeric field that may arrive as a raw double, a whole Int64 or a scaled Int64. The other reads a length-prefixed UTF-8 string. The copies are identical today, but nothing keeps them that way. A fix to the scaling rules or to string handling would have to be repeated in each class, and a missed copy would make contracts decode the same bytes differently. I want one shared implementation that all contracts use, with exactly the current decoding behaviour.

In this contract's field-reading switch, each string tag calls a private static ReadString, and each numeric tag calls a private static ReadPrice with its type code. ReadString reads an Int32 length through Converter.ToInt32, decodes that many bytes as UTF-8 starting after the length prefix, and advances offs past both. ReadPrice reads a double through Converter.ToDouble when the type code is 12, and an Int64 through Converter.ToInt64 otherwise. If the type code is 13 or higher, it divides the value by Math.Pow(10, typeCode - 12). The comment describes the wire forms: raw double for 12, whole Int64 for 5, and an Int64 scaled by 10 up to 1000000 for 13 to 18. Those are exactly the type codes the case labels accept.

The same pair, comment included, sits in the other trade contracts too. Some call ReadPrice with typeCode, as this one does, and some with tag & 31. Duplication in generated-style classes is the real problem: the helpers are pure functions of the byte array, the offset and the type code, so there is no reason for each class to own one.

The tidiest fix is a single static helper class in the same namespace, which I'll call FieldReader. It gets ReadString and a numeric reader, and every contract calls those directly. A shared base class with protected helpers would also work. However, I'd need to check whether these contracts already derive from something, and a static utility avoids touching the inheritance chain at all. I'm naming the numeric method ReadDouble rather than keeping ReadPrice, because many of the fields routed through it are not prices: ratingPcnt, sumBuyNV, baseRate, loanNV and availableNV are percentages, nominal values or rates. What they share is that they decode to a double. The signature stays the same, so each call site is a mechanical rename.

Behaviour must not move at all. Type 5 must stay unscaled, type 12 must read a true double, and types 13 to 18 must divide by 10 raised to the code minus 12. The offset must advance by the size the Converter reports, including for variable-length encodings. In ReadString, the length prefix size and the payload length must both be added to offs, or the next tag is read from the wrong place. The default branch still hands unknown type codes to Converter.SkipField, and the date and Int64 fields keep their inline reads; I'm leaving both alone.

Once the private copies are gone from every contract, I should check whether each file still needs the imports that only the helpers used, probably System.Text for Encoding. I should also check whether Math is still used elsewhere in those files. Every contract that defined its own ReadPrice or ReadString has to switch in the same pass, or a file ends up calling a method that no longer exists. The compiler will flag any that I miss.

Tests for the shared reader should pin the decoding. I want a double under type 12, a whole Int64 under type 5, and a scaled Int64 under each of 13 through 18, each checked for its value and for the offset it leaves behind. For strings, I want an empty string, an ASCII string and a multibyte UTF-8 string, each read at a non-zero starting offset. A round-trip test through one full contract, with several price and string fields interleaved, would confirm that the offsets chain correctly across tags.